Our test classes each set up the domain database on their own, registering the logger, running ObjectInitializer and SqliteHelper and pointing DBConnectionFactory at a directory, in slightly different orders and paths. The steps are easy to get wrong and can differ from what the real app does at startup. Tests should go through the same domain initialization the application uses, so they exercise real startup behaviour.

Right now the SimplePrintServiceTests constructor maps ILogger to Log4NetWrapper, calls ObjectInitializer.Initialize, initializes SqliteHelper with dir/PosDB/posDB.db, closes leftover PosDb connections, sets DBConnectionFactory.UseBaseDirectory(dir) and creates the database folder by hand. Other test classes repeat this with small differences: some use a "settings" subfolder for SqliteHelper while DBConnectionFactory builds its own path, and some call DatabaseContext.IfNotExitCreateDB instead. That drift means the tests don't really show that the app's startup sequence works.

I'll call PosTouch.Program.InitializeDomain with the db path and drop the hand-rolled steps and the Log import. I'm keeping CloseConnections first because earlier tests in the collection may leave connections open. The path always ends in PosDB/posDB.db, probably because InitializeDomain derives the base directory from the file's grandparent. That's why the temp-dir tests move their file under PosDB and delete two levels up. A test should pin down that repositories resolve and read/write against that file.